The installed service refuses elevated actions, such as starting a scan or switching real-time protection, to any caller who is not an administrator. Ordinary users therefore cannot protect their own files. The service should serve every signed-in user and keep each person's scans, detections and quarantine private to them. Only the console test mode should refuse those actions. Separately, a scan can show as completed before its saved record and report file exist, so a client that polls can find the report missing. The tests should cover both behaviours.

Today the test harness builds the service with a runtime in "console" mode, and the status test asserts that mode. The scan test runs as the default caller. It polls the job up to 100 times with a 50 ms pause, then checks the report, history and quarantine from that same caller. It checks ordinary-user visibility only on the quarantine list. The realtime test and the protocol test both expect an ordinary user to get `Forbidden`. All of this follows the dispatcher rule that refuses an elevated method when `client.IsAdministrator` is false.

That rule is wrong for an installed service. The people who need scans and quarantine are usually not administrators. The pipe server also resolves the client identity before reading anything. Windows only allows that after a read, so the identity it records is probably unreliable. I'm changing the dispatcher so an elevated method is refused only when the run mode is "console". Privacy then comes from the per-user ownership checks the scan manager already does with `Owns`, not from an admin gate. The pipe server takes the identity lazily after the first frame. Because the harness runs in console mode, every elevated call in the tests would now fail. So `TestService` defaults to "service" and takes an optional run mode. That keeps one harness rather than two, and the forbidden path can still be tested by building a console instance on purpose.

The scan test should now act as a real user, ana. A second user, luis, must see nothing of hers. He should get `NotFound` on her job, an empty history, and `NotFound` when he quarantines her detection or restores or deletes her quarantined item. He should also see an empty quarantine list. Using `NotFound` rather than `Forbidden` keeps another user's ids from being confirmed. To express this I need a third identity beside `Admin` and `User`, with its own SID and no admin flag.

The second issue is ordering in `ScanJobManager`. It sets `job.State = Completed` inside the try, before the `finally` saves the row and writes the report. A poller can see Completed while `FinishedAt` is unset and the report file is absent. I'm keeping the final state in a local, passing it to `Save`, and publishing it on the job only after saving and reporting. `Get` will read the live entry before the repository row, because a final state seen live is then guaranteed to be stored. If saving fails, the state is still published afterwards, so the job does not hang in Running.

The test has to pin that ordering down. As soon as it observes Completed, it asserts that the job carries `FinishedAt` and that `analisis-{id}.txt` exists under the data root's "informes" folder. There is no extra wait before those checks. I'm also replacing the fixed iteration count with a 30-second deadline and a 20 ms pause. The loop then fails only on a real hang, and it starts from an initial `Get` so the first check needs no sleep.

Other tests need adjusting. The status test now expects "service". The realtime test drops its assertion that an ordinary user is refused, since that no longer holds in service mode. The protocol test builds a console-mode `TestService`, disposes it with `using`, and checks that even `Admin` gets `Forbidden` when starting a scan there. That shows the refusal depends on mode, not on the caller. The process descriptor change in `SelfProtection` needs no test here.